The store's "buy with gems" campaign confirmation fails to build against the current layer system: its call to put the popup on top names its datapack argument, and that argument name probably no longer matches. Players need this confirmation popup to work so they can buy campaigns with gems.

In the store item view, the handler for _buyWithGemsButton loads a PopupView and passes it to LayerManager.Instance.AddLayerOnTop. It skips the second parameter and gives the PopupDatapack by the name datapack:, relying on that parameter's default. Other callers named that second slot differently, as hasSound or pushViewsBelow. So the parameter names are probably not stable, and leaning on them breaks whenever the layer API is reworked. I am changing these callers to plain positional arguments, which is also how the review dialog and the new view tests call it.

I pass true explicitly as the second argument, matching those callers, instead of keeping a named argument that may go stale again. The datapack itself stays the same: a two-button medium popup with the localized confirmation text, and a NO button that removes the layer. A test should pin down that a popup added this way shows its text, and that a button runs its action and removes the layer.